The dependency property that backs the slider's FillOffset property is named FillTypeProperty, and its change callback is OnFillTypePropertyChanged. Neither follows the usual WPF pattern in which a backing field takes its CLR property's name plus "Property". The mismatch makes the code harder to read and search, and it is confusing next to the nameof(FillOffset) registration. Rename both so they match FillOffset, with no change in behaviour.

SpectrumSlider registers the dependency property under the name FillOffset, of type FillOffsetMode, with a default of FillOffsetMode.Left. The static field holding it is FillTypeProperty, though, and the callback that calls InitFillOffset is OnFillTypePropertyChanged. The FillOffset accessor reads and writes through FillTypeProperty. WPF only cares about the registered name, so this works. But anyone looking for the backing field of FillOffset will expect FillOffsetProperty, and the "FillType" wording hints at a separate concept that does not exist. I'll rename the field to FillOffsetProperty and the callback to OnFillOffsetPropertyChanged, then update the getter and setter to match. The registration arguments, default value and callback body stay as they are, so runtime behaviour is unchanged.

I'm renaming the identifiers rather than the property because FillOffset is the public surface, and changing it would break XAML and callers. The field is internal, so its old name can only be used inside this assembly. I still need to search the project for other uses of FillTypeProperty, such as templates, tests or other classes in the assembly, and update them, or the build will fail. The field is internal, so XAML is unlikely to touch it directly, but it's worth a quick check. A test should confirm that setting FillOffset to a non-default mode still triggers InitFillOffset and that the value round-trips through GetValue(FillOffsetProperty).